Cancelling an envío still converts the cancelling user with a null-safe ToString before saving. Now that the model fields carry their real types, the data layer should pass values as they are, like the remisión and devolución cancellation updates. Behaviour, including a null user being stored as null, must not change.

Today the envío cancellation update sends estatus and tipo cast to int and usuarioCancelacion as usuarioCancelacion?.ToString(). That null-conditional conversion is left over from when the property was probably typed loosely, as object or dynamic. Related code shows the same cleanup. Remisión and devolución cancellations drop their ToString calls, product inserts drop Numero.entero and Numero.real, and tests drop Convert.ToInt64. So the underlying model properties probably now have concrete types. With a string property, the ToString call is redundant. Passing envio.usuarioCancelacion straight to Dapper keeps the same semantics: a null user still binds as null, and a string binds unchanged.

I keep the int casts on estatus and tipo because those are enums and the columns expect integers. Any other envío update or insert that still converts usuarioCancelacion probably needs a look. A test should cancel an envío and check that usuarioCancelacion is stored both when it is set and when it is null.